When a batch of RPS receipts is exported, the receipt number written in Registro 2, the control number in Registro 3 and the note number in field 2.3.6 are taken from the complement at the same position as the receipt. Those numbers are wrong whenever the complement array is ordered differently from the receipt list, or is shorter or missing. The description line in Registro 3 can also pick up text from another receipt. Each record should carry its own receipt's number and description, no matter how the complements are ordered or how many there are.

Right now the loop over receipts reads the number from envio.ComplementoRps[nfse].IdentificacaoRps.Numero in three places: numeroNFSe, t2control and t2NumeroNota. That assumes ComplementoRps lines up index-for-index with LoteRps.ListaRps. Nothing enforces that. The matching code in Registro 3 and the taker city/state lookup both search ComplementoRps by Numero, Serie and Tipo, which suggests the order can differ. If the arrays differ in order, the number belongs to another receipt. If ComplementoRps is shorter or null, indexing it probably throws. The receipt already has its own identification at InfDeclaracaoPrestacaoServico.Rps.IdentificacaoRps, the same place the matching compares against, so I read Numero from there.

The description has a related bug. When complement i matches the current receipt, the code appends ListaRps[i]'s Discriminacao. That is the receipt at the complement's index, not the current one, and it can run out of range. The matched complement belongs to the current receipt, so the text should be InfDeclaracaoPrestacaoServico.Servico.Discriminacao. I'm keeping the loop itself, so each match still appends the description plus "|", and alfa still trims to 255 characters. The comment needs a small update to say the appended text is the receipt's own description.

I'm not adding a lookup that finds the complement first and then reads its number. A complement only matches when its Numero equals the receipt's, so the number is the same either way. Reading it from the receipt also works when no complement exists. dataEmissao already reads from ListaRps[nfse], so it is fine. The city/state lookup only uses the first matching complement and already searches by key, so I'm leaving it alone.

Tests should build a batch where ComplementoRps is in reverse order from ListaRps, and check that each output record has its own Numero and Discriminacao. Further cases: a batch with fewer complements than receipts, and one with ComplementoRps null. Both should still produce the right numbers, with an empty description when nothing matches. A receipt with two matching complements should get its description twice, separated by "|".